The details panel's setup method names its argument as if it always receives a character. In fact it takes any leveled entity's data model and stores it as the current data model, so the name misleads anyone reading or calling it. The passive-bonus lines that compute HP, SP, ATK and DEF are also cluttered with explicit float conversions that make the formula harder to check against its comment. Please make this code read accurately and plainly. The displayed numbers, the stored bonuses that feed the comparison colours, and the same-model skip behaviour must not change.

Today Initialize takes an AEntityData_Leveled named characterModel. It zeroes the passive bonuses (passiveBonusDEF among them), and only when the argument differs from CurrentDataModel does it assign it and call Refresh(luck). The type and the field it lands in are both about a generic data model, so "character" is the wrong word. I want to rename the parameter to dataModel and use it in the comparison and the assignment. C# callers that pass the argument by name would break, so I still need to search the project for any named-argument call using characterModel, and for any override of this virtual method. Overrides can keep their own parameter names, but for consistency they probably should match.

In the bonus block, each stat is computed as bonus_X plus Mathf.RoundToInt of factor_X times (base + bonus_X). The factor and the sum are each wrapped in a float cast. The comment's example (factor_HP 0.1) suggests the factor fields are already float. Mathf.RoundToInt only accepts a float, so a double would not compile here without a cast. Dropping both casts should then give the same float multiplication: the int sum is promoted to float implicitly. I need to confirm the declared types of factor_HP, factor_SP, factor_ATK and factor_DEF and of hp, sp, atk and def before relying on that. If any factor turned out to be an integer type, removing the cast would switch to integer arithmetic and change results.

I am not restructuring the formula or merging the four near-identical lines into a helper. The goal is readability with identical output, and a helper would spread a simple, commented calculation across more code. The reset-before-check ordering and the skip when the same instance is passed again also stay as they are. That is existing behaviour outside this cleanup.

A test should pin the worked example from the comment: hp 1000, bonus_HP 100, factor_HP 0.1 should give a passive bonus of 210 and a displayed value of 1210. Add a case with a fractional product, such as a factor that lands near .5, to check that rounding matches before and after. A zero factor should return just the flat bonus.